Every asynchronous sender, this S2F29 one included, hand-rolls how its per-request save structure is packed into the native user pointer, read back in the callback and released. The code is the same in each place and easy to get subtly wrong. I want all senders to stash and recover this per-request state through one shared mechanism in DshLib. The aim is that it is packed, recovered and released the same way in exactly one place.

Right now the send method copies my_data into a block from Marshal.AllocCoTaskMem sized by Marshal.SizeOf, using StructureToPtr. It passes that pointer to GemSendS2F29 as the user pointer. If res is negative it frees both that block and my_data.erptr, because no callback will run. Otherwise callback_S2F29 rebuilds TS2F29_attr_save with PtrToStructure, does its work, and frees erptr and save_ptr. The S1F3, S2F13, S3F23 and S15F-series senders have the same three steps, each with its own copy. Because the save structures go through a by-value struct copy, they are probably limited to what the marshaler can lay out. A central helper lets the storage strategy change once, for example by holding the object on the managed side, instead of in every sender.

I'll add a small trio to DshLib: save_attr returns the IntPtr, load_attr returns the object for the caller to cast, and free_attr releases it. Each allocate/read/free site here then uses them. erptr is a separate native error block still owned by CoTaskMem, so it stays as it is. The ordering matters. load_attr must run before free_attr in the callback, and on a failed send free_attr must be the only release so nothing is freed twice. The other senders need the identical switch, and probably further senders too; I should grep for any AllocCoTaskMem user pointer left over. A test should check two things. First, a successful send delivers the same field values, including erptr, to the callback. Second, a failed send releases the handle exactly once.